When the item training window shows an item after having shown a different one, the quality colour image and the Improve button sometimes stay hidden, even though the new item has a quality and can still be improved. Each refresh should show both elements whenever they apply, whatever the window displayed before.

In the refresh path, when item data is present, `WndItemTrain` sets the title, the level text and the `imgQuality` colour. It never turns the image back on, so if some other path disabled `imgQuality` earlier, the colour is applied to an invisible image. The improve logic has the same gap. Inside the `else` branch, the code checks whether `Mathf.FloorToInt(info.Level / 40f) >= info.Quality` to decide whether improving is allowed, but it never makes `btnImprove` visible. The branch before it probably hides the button, for example at top quality, and that hidden state carries over when the window is reused for another item.

The fix is to set both elements to visible on the paths where they belong: enable `imgQuality` right before its colour is set, and call `btnImprove.SetVisible(true)` at the start of the `else` branch. I prefer this to resetting everything once at the top of the refresh because it keeps each branch responsible for its own state. A test should open an item that hides these elements, then an improvable item, and check that both show again. It should also check that the level/40 rule still decides whether improving is permitted, for example level 80 at quality 2 versus level 79.